When the background update of partition mappings throws, the failure goes unhandled. The splash screen may never close, the wait cursor may stay on, and the method still returns true, so callers think the update worked. Separately, closing the reader refreshes the grid even when no data source is bound. The form should recover cleanly, log the error, and report failure to its caller.

Right now the update handler starts BackgroundUpdateOfBackupDb with Task.Factory.StartNew and then spins on updateTask.Wait(50) while pumping Application.DoEvents. If the background work throws, Wait rethrows it as an AggregateException inside the splash screen's handler. The calls to oSplashScreen.Close() and the reset of UseWaitCursor are skipped, and the exception escapes from within ShowDialog. Even when the update throws, the method ends with an unconditional return true, so a caller can never tell that it failed. I will wrap the wait loop in try/catch/finally. The catch takes AggregateException, which is what Task.Wait produces. It sets a local failure flag captured by the handler and logs ex.InnerException through Logger.Log, using the same argument pattern that call already follows. The finally block always closes the splash and clears the wait cursor. The method then returns the inverse of the flag. Because ShowDialog returns only after the handler runs, the flag is already set by the time the return statement reads it.

Separately, the cleanup path that disposes the reader calls UpdateGridDisplay unconditionally. I'll guard it on dataGridView.DataSource being non-null, since there is probably nothing to refresh when no source is bound. Callers of this method should probably be checked so they act on a false result. A test should force BackgroundUpdateOfBackupDb to throw and check three things: false is returned, the splash closes, and UseWaitCursor is reset.